The items-and-backpack tests only check single pickups and equipping. Two behaviours players depend on have no coverage. The first is what happens when the weapon row or the equipment backpack is already full: the item should be refused, a tip should show ("武器栏已满" or "背包已满"), and the item should stay on the ground. A duplicate weapon should still merge its ammo. The second is dragging a weapon button onto the trash: it should drop a clip of that weapon on the ground and lower the carried ammo. These should be pinned down now so a later refactor of the backpack code does not break them without anyone noticing.

This test class already enters the big world and puts another player nearby. Each new case needs to receive items the way a real player would, so that another human throws the item at my feet and I press the pick button. I'll write a small static helper, Pick, that drops from that other player at my position plus one unit on x, calls PickItem on the GameItemButtonCenter, and waits 0.2 seconds. The shooting tests do nearly the same thing inline, though they drop at my position minus one unit on x, so the helper keeps this file consistent with them without copying the same code into every test.

For the full weapon row, I pick up Shotgun, AK47, RPG, a second AK47, and then a GatlingGun. I expect the row to read Pistol, Shotgun, AK47, RPG. The AK47 slot should hold 20 after two pickups of 10 each, which shows that a duplicate merges its ammo and does not need a new slot. The Gatling should be refused with "武器栏已满" and should still be the nearest item on the ground. For the equipment backpack, I pick up Lv1_Shoes seven times. I expect six non-null entries and the "背包已満"-style tip "背包已满". I am assuming six is the capacity, and I'll confirm that against the backpack code before I rely on it.

The trash test needs a real touch drag. The Touch helper in the base class is private static right now, so it has to become protected static. The existing drag helper probably assumes a different gesture shape, which is why I want direct control here. I drag from the second weapon button at (820, 72) to the trash at (928, 540). I should check those coordinates against the layout. With 30 AK47 rounds, one clip of 12 should land on the ground, leaving 18 in my slot. The test should assert both numbers, along with the item name of the thrown item.